The code that schedules the "new life" notification is harder to read than it should be. The local variable has a stray numeric suffix even though there is only one notification, and the delay arguments carry redundant casts. We want it tidied so it reads cleanly, with behaviour unchanged.

Right now the method looks up the localized title and body and builds a Notification named notification1 with sound enabled and sticky off. It then passes that object to NotificationManager.ShowNotification with the fixed id 1, along with ((long) 60000) and ((long) -1). The "1" suffix suggests a series of notifications that doesn't exist. The explicit long casts probably aren't needed either, since integer literals widen to long on their own, so they just clutter the call.

I'll rename the variable to notification and pass 60000 and -1 as plain literals. The values are unchanged, so the delay and the final argument stay the same. Overload resolution is the one thing worth a quick check: if ShowNotification has an int overload, the literals would now bind to it. Since the call is meant to keep identical behaviour, a test only needs to confirm that id 1 fires with the localized texts after the same delay.